When a user groups the job balance grid by a column, the screen stops working correctly. Balances already on another tax invoice are no longer hidden, and rows already attached to this invoice are not re-marked. Clicking OK also fails to collect the ticked balances. Any grouping the user applies in the Infragistics grids should leave these loops working on every real data row, here and in the other finance screens.

Today the job balance form walks UGJobBalance.Rows in three places. Two passes run after loading: one hides each row whose JobBalanceID appears in dsTax, the balances already used by other invoices for the account, and the other checks it against dsTaxInvoiceJobBalance. A third pass runs in UBOK_Click and copies rows whose Checked cell is true. Rows is only the top-level band's row collection, so once the user groups by a column those entries are group-by rows. Their children are the data rows, but they are never reached. Reading ugr.Cells["JobBalanceID"] or ugr.Cells["Checked"] on a group-by row either fails or matches nothing, so the hiding and the OK selection silently break. I could recurse through ChildBands by hand, but Rows.GetAllNonGroupByRows() already returns every data row at any grouping depth, and it returns the plain list when nothing is grouped. That makes it a one-call swap in each loop, with no behaviour change for ungrouped grids.

The same foreach-over-Rows pattern appears in the select-all handlers, the initial "tick everything" loops and the export and selection loops of the other finance forms. All of those get the same replacement. Other screens probably still need a look for the pattern. A test should group UGJobBalance by a column, tick rows inside the groups, and confirm that UBOK_Click collects exactly those balances and that already-invoiced rows stay hidden.